The Entities browser misses types that the resource scanner reports after the browser has already loaded. This happens on the first start of a project, when the scan finishes late, and when a template collection is added while the editor is open. Those types only show up after a restart. The browser should list them as soon as they are scanned. That behaviour also needs an editor test that runs against a real example project.

The test helper RunLua starts editor64.exe under mono. It passes -run with a temporary script, NonInteractiveMode, and optionally donotlaunchengineexecutable. It never names a project, so the editor opens whatever its defaults give it. To reproduce the late-scan case I have to point the editor at a fresh copy of the example project. I will add an optional project argument that appends -ao ProjectPath with the path quoted. Callers that leave it null build the same command line as before, so existing tests keep their behaviour.

The user settings also have to be separated. Otherwise the run could pick up, or write into, the settings of the machine or of other tests, for example a recent project or cached state. Pointing XDG_CONFIG_HOME at a settings folder inside the copied project keeps every run isolated, and it goes away when the test deletes the project. I only set that variable when a project is given.

The fix itself sits in the browser's change handling, which should react to Added changes. It also sits in the resource client, which should call OnResourceChange on the main thread when a main dispatcher exists. The new test copies a template into the project and waits until templates.more.Light is listed.